When a second TTSService is created and then finalized, speech stops working in the service the program is still using, because the speech voice is shared across every instance. Each service should own its voice, so that finalizing one never affects another that is still in use.

Today spVoice is a private static field on TTSService, so every instance reads and writes the same SpVoice. The finalizer sets spVoice to null when it is non-null, and its comment already admits that this hits the voice all instances share. So when a short-lived extra service is collected, the long-lived one loses its voice and its next Speak fails or stays silent. The cause is the shared field, not the finalizer itself. I make the field per instance instead of guarding the finalizer with some count of live instances, because the finalizer's intent is plainly to release this object's own voice. I also update its comment. With the voice no longer shared, the existing test class comment about a static voice is out of date, and the surrounding setup code probably needs a look for other places that counted on sharing.

A test should build a second service, call its Finalize by reflection, then suppress its real finalization so it doesn't run twice. After that, speaking "Hello world." on the first service should still run to the end and report two words.